The `Resident` helper in the test fixtures has `zone` and `org` parameters that every call leaves at their defaults, so it carries options nothing uses. Simplify it so each seeded resident always gets the standard test zone `3209190101` and the fixture organisation `Org`. The goal is a leaner helper whose seeded data stays exactly as it is today.

Right now `Resident` takes `zone` (default "3209190101") and `org` (default `Org`) and passes both into the insert into `zyhygiene.hygiene_sick_archive_record` as bound parameters. The tests probably never override either one, so the extra parameters only add noise. I plan to drop them, put the zone code into the statement as the literal '3209190101', and pass the `Org` constant straight as the `org` bind. I am keeping `org` as a bind rather than a literal so the statement keeps using the shared constant. The zone literal matches the value already used for the test org in `zyuserdict.org_dict`.

Before I do this, I need to search the file for any call that passes three or four arguments to `Resident`. Any such call would stop compiling, or would silently need a different zone. The rows the tests insert should not change: the same id, code, name, card, birthday, org and zone. So the existing tests should still pass with no changes to what they check.